In the CheckBossApps load step, the string returned by BGBossCalc is held in a variable called bossID. That name is misleading, because the string is shown as the body text of the boss-appeared popup. The name should say what the value is, so readers don't mistake it for an identifier.

Right now the CheckBossApps step hides the loading page and calls RefManager.battleManager.BGBossCalc(). If the result is non-empty, it pushes a popup with the boss-appeared title and uses that string as the message. The OK callback reinitialises the header and calls StepOver, so the load waits until the alert is dismissed. The local is named bossID, but it is passed where popup body text goes, so it is probably a human-readable summary and not a key. I'll rename it to bossSummary. Behaviour stays the same: the IsNullOrEmpty guard, the callback order and the "OK" label are untouched.

I'm only renaming the local and not changing BGBossCalc's return type, because this is purely a clarity fix. It matches similar renames elsewhere, such as processMin becoming processSecond and masterMonster becoming masterHeroe or masterItem. Nothing outside this method references the local, so no other code needs updating. A test isn't needed beyond confirming the popup still appears with the same text and that StepOver runs only on OK.